Several test classes each repeat their own "start a new game and dismiss the first-start how-to-play popup" sequence and their own helper for reading a named on-screen text. The copies differ slightly and can drift apart. Every test should enter a level and read visible text the same way.

In this pause test class, the pause test starts a level, clicks CloseButton, waits, then presses esc. The class also has a private static Text helper that finds a TextMeshProUGUI object by name and returns its text, whether or not it is on screen. The other classes do the same thing in their own ways. Some read the `screen` dump. One has its own EnterLevel that waits 2 seconds instead of 3. The visitor tests call a local Open. I am moving both into the shared test base class. EnterLevel there calls StartLevel and then closes the popup. Text there reads the `screen` line and returns null when the text is not shown.

Here, the pause test switches to EnterLevel followed by "press esc", "wait 0.5", so it behaves as before. The local static Text goes away because it would hide the base method. Any other use of Text in this class now gets only visible text, so each use still needs a check. Where a test read an object that might be hidden, it may now get null. The pause test should still find exactly PausePopup open and timeScale at 0. In the timer class, the component-based helper is renamed Label, because it needs the color as well as the text.